SpecialEntryCount gives wrong counts of ISTD and time-reference compounds when compound ids do not match row positions. This happens, for example, after the first target compound row is removed. The counts should reflect the flagged compounds whatever their ids are, because callers rely on them.

Today SpecialEntryCount loops over the row indices of m_qds.TargetCompound and passes each raw index to IsTimeReference and IsIstd. Those functions take a compound id, not a row position. The two agree only while ids run 0, 1, 2… in row order. Once the ISTD row at index 0 is removed, the remaining ids are 1 and 2. The loop then asks about id 0, which no longer exists, and never asks about id 2. So the count is wrong, or the lookup fails. The fix is to convert each index with GetCompoundIdByIndex, cast the result to short, and query by that id. I prefer that to changing IsIstd or IsTimeReference to take indices, because other callers pass real ids.

The test removes row 0 and sets TimeReferenceFlag on TargetCompound[1]. It then builds a fresh QDBMS and asserts zero ISTDs and one time reference. The existing assertions on the unmodified method are kept. GetRelatedIstd has a similar id-versus-number confusion, and I am fixing it along the same lines.